The test database setup creates only some tables, so upcoming tests for people, groups, tithe cards and accounts cannot load church or association rows. The setup also offers no quick way to save a valid person. Broaden the setup so these tests can run.

Today the test database helper creates the payments, person and tithe-card tables, among others, and records each one in Created. It also exposes Ready(), which returns AppVariable.dbUtil. The new tests for people and groups need the main church and association tables, which are never created, so I have to call CreateMainChurchTable and CreateAssociationTable on the creator alongside the existing calls. Recording them in Created probably lets the existing teardown logic handle them the same way as the other tables, but I still need to check that.

Several new tests need a person row with the fields that Person reads: ID, first name, surname and date of birth, plus mobile numbers for the phone-list test. I will add a shared SavePerson helper that wraps SaveNewRow("person", …) instead of repeating a HybridDictionary in every test. Mobile and Mobile2 default to null, and callers pass empty strings when they mean blank. The helper returns SaveNewRow's message, so a test can assert savedMsg if it wants to check that the save worked.